Each backup log row holds only the file id, CRC and status. It cannot be traced to the backup summary it belongs to. Entries from separate runs cannot be grouped or reported per run, so each backup log row should record which summary it belongs to.

Right now the BackupLog table is created with RowID, FileId, Crc and Status, and nothing else. Once several backups have written to the same log database, no stored value ties a row to its run's summary record. I want to add a SummaryId INTEGER column to the CREATE TABLE statement. I leave it nullable rather than NOT NULL, because rows may be written before a summary id exists, and older rows have no value to give. The existing comment notes that CREATE TABLE IF NOT EXISTS leaves an existing table alone. So a database already created on a user's machine will not get the new column this way. That probably needs an ALTER TABLE ADD COLUMN, guarded by a check of the table's columns.

The code that writes log rows also has to change so that it passes the current summary's id, and any readers that select from BackupLog should be checked. A test should create a fresh database and confirm the column exists. It should also open a database with the old schema and confirm that inserts carrying a SummaryId still succeed.